Once GetFillParameters has been called on a data adapter, a plain Fill(dataSet) assumes the first parameter holds a key. If that value was never set, Fill throws instead of loading anything. A caller who only inspected the parameters should still get the whole table loaded.

Right now Fill(VersionDataSet) in the DB2ISeries adapter branches on fillDataParameters != null only. As soon as GetFillParameters has created the array, Fill calls int.Parse on fillDataParameters[0].Value.ToString(). A parameter whose Value was never assigned makes ToString fail on null before any query runs. So merely asking for the parameters changes Fill from loading all rows to throwing. The fix is to also require fillDataParameters[0].Value != null before taking the keyed path, and otherwise fall through to the existing whole-table branch.

The same guard belongs in every adapter with this pattern: Oracle, MySQL and DB2ISeries, across the Role, User, UserRoles, Permission, PermissionType, Version and RolePermission fills. RolePermission reads two parameters, but I only check the first, so a set first value with an unset second still throws. The comments that say a null Value throws need rewording. A test should call GetFillParameters, leave the Value unset, call Fill and expect every row. It should then set a value and expect only the matching row.